Game tests that share a process leak the match clock. If one test ends with a match still in progress, the next run of the game starts with the clock already counting. A blitz that follows then never gets its timer started. Every run should begin with the clock stopped, so tests pass in any order.

The reset helper that runs before each game start already clears PlayerPrefs, marks the audio settings unloaded through `mIsLoaded`, and clears static delegate fields across the assembly. `QuestTimer` keeps its state in statics that none of this touches. Its `pStartTimer` setter raises `OnTimerStarted` only when the flag goes from off to on. A blitz now depends on that transition: its clock starts on the first kick even when there is no time left on it. If an earlier test abandons a match with the flag still on, the first kick of the next blitz is not a transition. The clock then probably never runs and the blitz never ends.

I could make the game stop the clock whenever a match is torn down. But a test can stop in the middle of a match, for example when it fails. Resetting the clock where the rest of the static state is reset covers every such case. I call `QuestTimer.Reset(0f)`, which probably stops the clock with no time on it. I still need to confirm that `Reset` clears `mStartTimer` and does not raise events that test code would then catch. A useful test runs the blitz scenario after one that leaves a kick round under way, and checks that the blitz still finishes.